The tests still ask the profile for levels by the old ids "L1" and "L2". The game's levels are now named "Level01" and "Boss01", so those lookups no longer match. The tests need to load the real levels again so the intro-comics and session checks keep meaning something.

The two intro-comics tests call ProfileManager.Instance.Profile.GetLevelStatistic("L2", GameModes.Normal). One plays the comic pages through and checks that the next button loads the level. The other sets Loses = 1 and expects the level to load without its comics. Since the levels were renamed, "L2" probably finds no statistic, or a wrong one. The fix is to ask for "Boss01" in both places. That is the level that stood in the L2 slot, the same one the session tests now use. I won't add an alias from old ids to new ones, because the tests should name the levels the game actually ships.

The same rename has to go through every test that loads L1 or L2 and through the comments that mention them. The helper LoadL1 keeps its name but now loads "Level01". A test should still show that Boss01 has an intro comic on first play and skips it once the level has a recorded loss. That assumption about Boss01 having a comic is worth checking.